Three problems show up when command definitions are loaded from JSON. First, a parameter with an unrecognised type is logged, but it still ends up in the parameter map and the sorted list as a null entry, so anything that walks those collections can hit nulls. Second, comparing two parameter definitions throws when one was built from an empty JSON object and so has no type decorator. Third, the suggested, minimum and maximum values are read with the device's culture, so "1.5" fails or is misread on comma-decimal locales. Loading and comparing should work the same on every device.

Today the loop that builds parameters from the JSON object runs a switch on the type string. The unknown-type branch logs "Unkown param type" and breaks out, and then varParam, which is still null, is added unconditionally to both cmdParams and SortedParams. Every consumer of those collections therefore has to expect a null. The simplest fix is to add the entry only when varParam is non-null. The error log stays as it is, so an unsupported type is still reported but no longer reaches the collections. A duplicate-key problem doesn't come up, because JObject yields each property name once.

The Equals problem comes from the constructor returning early when the JSON is null or has no values. That leaves Unit, Format, TypeEnum and TypeDecorator null, and Equals then calls this.TypeDecorator.Equals(...) directly. The other fields are compared with ==, which already handles nulls, so only the decorator needs changing. Switching to object.Equals(this.TypeDecorator, varDef.TypeDecorator) treats two nulls as equal and one null as unequal, and it still calls the type's own Equals when both are present. I could have initialised TypeDecorator to a default in the early-return path instead, but that would change what a bare definition looks like to other code, so I'd rather fix the comparison. I'll also trim the constructor comment so it no longer claims that Equals throws.

For the numeric fields, double.TryParse without a format provider uses CurrentCulture. The JSON text always uses a dot as the decimal separator, so I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. That matches the style set the default overload uses, so only the culture changes. One edge case remains: with AllowThousands under the invariant culture, a comma is read as a group separator, so "1,5" would become 15. That is acceptable for JSON input, where numbers should not contain commas anyway. Adding the System.Globalization using is the only other change needed in this file.

Tests should cover four things. A parameter of unknown type must appear in neither cmdParams nor SortedParams, while the known ones still load. Equals must not throw on two definitions built from empty JSON, and must return false when only one of them has a decorator. Parsing "1.5" for suggest, minimum and maximum must give 1.5 when the current culture is set to a comma-decimal one such as de-DE.